Two problems come up when the flash (xenon) lamp is in use. Loading a saved setting can apply an excitation or emission wavelength that is below the xenon lamp's lower limit. Selecting the flash lamp again can overwrite the stored halogen lamp energy with the fixed value of 100, so switching back to halogen no longer restores the user's energy. Both values should stay valid.

When a stored object with Use == 1 is applied, the code copies ExcWavelength/ExcSlitWidth and EmsWavelength/EmsSlitWidth whenever the monochromator exists, with no range check. A saved wavelength below ExcWavelengthXenonMin can therefore reach the form. I will make each copy also require the object's wavelength to be at least ExcWavelengthXenonMin. Emission is checked against the same constant because the emission unit label already uses ExcWavelengthXenonMin as its lower bound. If the check fails, the wavelength and slit width are both skipped, so the current values stay as they are. Clamping the value is another option, but it would quietly apply a setting the user never chose.

In the flash-lamp branch, l_nLampEnergy = Obj.LampEnergy saves the halogen energy before LampEnergy is forced to 100. If the flash lamp is already active, this saves 100 and the halogen value is lost. The comment says the energy inputs are disabled while the flash lamp is selected, so I will save only when txtBoxLampEnergy.Enabled is true, which means halogen is still active. Tests should cover selecting the flash lamp twice and then halogen, checking that the original energy comes back, and loading a setting whose wavelength is below the minimum.